Two methods in this utility class run a SQL statement and set a status from it, but the status is always -1. The value is read as a scalar, so it fails on statements that return no result set. The status should reflect how many rows the statement affected.

Right now both methods call MeltaRoDB.ExecuteScalar with the sql text, call ToString on the result, and run it through int.Parse. The status starts at -1, and any exception is caught and swallowed. These look like write statements that return no rows. If so, ExecuteScalar probably returns null, and ToString then throws. Or it returns something that is not a number, and int.Parse throws. Either way the catch leaves status at -1, so a caller can't tell a success from a failure. I still need to check what the sql in each method actually is.

I'll call ExecuteNonQuery instead. Its int return is the affected-row count, so there's no parsing and the null path goes away. Wrapping the scalar call in a null check would hide the problem but still give no useful status. After the switch, a statement that touches nothing gives 0, and a real failure still leaves -1 through the catch. I should check whether callers treat 0 differently from a positive count. A test should cover three cases: an update that matches rows returns that count, one that matches none returns 0, and a broken statement returns -1.